The trend chart drawing handlers in this page model repeat several small throwaway locals in each chart's paint routine. One holds the display info only to read its density. One holds the formatted max-Y string only to measure it. One copies leftOffset into leftx just before starting each grid line. These make the already long, near-duplicate paint blocks harder to read and compare. I want these redundant locals folded into the expressions that use them, across every chart handler, with no change at all to what gets drawn.

Each paint handler in this file follows the same pattern. It takes the canvas and info from the event args, reads the screen density, and clears the canvas. It then configures a temporary paint to measure the text width of the maximum Y value and walks the vertical steps to build the background grid path. Along the way it creates locals that are used exactly once: displayInfo, used only to read Density; maxyText, used only as the argument to MeasureText; and leftx, assigned from leftOffset and then passed straight to backgroundPath.MoveTo.

None of these locals does any harm, but each one is noise repeated in every chart handler. The handlers are long and nearly identical, so the extra lines make it harder to see where they really differ. The point here is readability: the values are read once and used once, so naming them adds nothing.

I'll inline them. Density becomes a single cast of DeviceDisplay.MainDisplayInfo.Density. The string.Format("{0}", maxy) call moves directly into MeasureText. MoveTo takes leftOffset directly. Pulling the shared grid and measuring code into a helper would be the bigger improvement. But the blocks differ in their details, such as comment wording and the exact offsets, so that would be a larger change with more risk. I'll keep this pass strictly local and mechanical.

I need to check that inlining keeps the meaning. MainDisplayInfo is read once in each handler either way, so reading it inline gives the same value. The string.Format result is evaluated once before MeasureText runs, just as before, and the bounds ref argument is untouched. leftx was declared int, so MoveTo already received an int converted to float. That holds only if leftOffset is an int. Its declaration sits just above the loop, and I should confirm it is declared int in each handler. If it were a wider type, the old code would not have compiled, so the types probably match. The y argument keeps its (int) cast, and LineTo to info.Width is unchanged.

The pattern appears in several handlers. In one of them the density and canvas setup may be written differently or sit outside the repeated form, so I'll edit only the spots where these exact redundant locals exist. I'll leave the rest of each handler alone, including the Russian comments, the stepy countdown and the _verticalSpace / 2 offset. After the edit, I'll search the file for any remaining uses of displayInfo, maxyText and leftx. That confirms nothing else referenced them, because a leftover use would fail to compile.

Because behaviour should be identical, the useful check is a rendering comparison. Draw each trend chart into an offscreen SKSurface of fixed size before and after the change and compare the pixels, or at least compare the path bounds and the measured text bounds. A density above 1 matters here, because text size and offsets scale with it. If there are no tests for this code, a manual check on a device is the fallback. Open each trend view and confirm that the gridlines start at the same left offset and that the labels line up as before.